When the toast's Show is called again while an earlier toast is still counting down, the countdown drops faster than one second per tick. The earlier toast's hide timer can also close the new message early. Other parts of the app are starting to show toasts for errors, so repeated calls will become common. Each Show should behave as a fresh toast with its own full countdown.

Right now Show resets timeLeft to 3, renders, and then starts two independent pieces of work. One is a Task.Run loop that decrements timeLeft once a second and marshals StateHasChanged through InvokeAsync. The other is a Task.Delay(3000) continuation that sets NameShwo to "none" and isVisible to false. If Show runs again within those three seconds, the old loop keeps decrementing the same field alongside the new one. The old continuation also fires roughly a second or two into the new message and hides it. The existing comment already admits the first half of this.

I'll add a showCount field. Show increments it and captures the value into a local. Both the loop, after each delay, and the hide continuation return if the counter has moved on. This avoids wiring a CancellationTokenSource through two tasks and disposing it. A stale loop can still sleep up to a second before it notices, but it exits before touching timeLeft. Calls are on the UI context, so ++ needs no locking. A test should call Show twice about a second apart and check that the toast stays visible and counts down a full 3 from the second call.